The reader command codes in the QT reader class (C_CMD_TAG_READ, C_CMD_TAG_WRITE, C_CMD_READER_TYPE) are plain mutable instance fields. They are fixed protocol bytes and should never change at runtime. They should be declared as true constants, the way the MFIC command codes are being handled.

Right now C_CMD_TAG_READ, C_CMD_TAG_WRITE and C_CMD_READER_TYPE are private byte fields initialised from the characters 'R', 'W' and 'v'. Nothing in their declarations stops a later edit from reassigning them. Every instance also carries its own copy of values that are really fixed wire-protocol opcodes. Their names and comments already treat them as constants, so marking them const makes the code say what it means. It also lets the compiler reject any assignment. I'm making the same change to the Mifare command block in the MFIC class so the two readers stay consistent.

I prefer const to static readonly because the values are compile-time bytes and private, so no cross-assembly versioning issue arises. The casts from char literals are constant expressions, so const is legal. One thing still needs a look: any code that writes to these fields or passes them by ref would now fail to compile. Code that uses them in switch labels gains from const. Behaviour should not change, and existing read/write command tests should still send the same bytes.